The Shidra intro boss script no longer compiles. The player's HP-change delegate on the character delegates is no longer a plain two-float action. The intro still needs to notify HP listeners after it changes the player's maximum hit points, so the health display stays in sync.

In the repel-failure path, the intro recomputes maximumHitPoints on the player's character data from playerMaxHP, lightningStrikesToSurrenderTimes and repelFailCount. It then reads getDelegates.delegate_onHpChange into a local and invokes it with currentHitPoints and maximumHitPoints if it is non-null. The local is typed as Action<float, float>. The field's type on the delegates class has changed to a named delegate, CharacterDelegates.Delegate_OnAttributeChange, and C# will not convert between distinct delegate types implicitly, so the assignment fails to compile.

The smallest fix is to retype the local to the named delegate and keep the null check and the call unchanged. I could use var, but an explicit type matches the surrounding style. I'm assuming the named delegate still takes the two floats (current, then max), since the call passes those. This is probably part of a broader API sweep, as other call sites are adjusting to renamed parameters too. Any other code that caches delegate_onHpChange as Action<float, float> still needs a look. The behaviour to check is that the HP display updates after a failed repel.